The EFA teaching-team minutes returned by DaActaEquipaPedagogica come back as the general DALDTOs.DTOActas. That type has nowhere to put the room the meeting was held in. The vocational side needs the minutes in its own minutes DTO, carrying the room and the rest of the meeting data, so callers there get the full record.

Right now DaActaEquipaPedagogica loads an EquipaPedagogicaActas by pkActa. It builds a TalroZo.DALDTOs.DTOActas from it, defaulting a missing date to Now, an empty time to the current short time, and a null minute number to 0. The vocational-profissional namespace now has a partial DTOActas under GLOBAL_.DALDTOsProfissional. It has an idSala property and a constructor taking the same fields plus idSala, idReuniao and an integer Numero that it stores as a string. I plan to switch both the function's return type and the construction to that type. The constructor still takes lists of TalroZo.DALDTOs.DTOElemento and DTOTrabalho, so the attendee and agenda lists built here can stay as they are.

The return type is changing, so every caller of DaActaEquipaPedagogica probably needs a look to make sure it accepts the new type. I also need to check that the arguments passed here line up in order with the new constructor, especially idSala. A test should pin the defaults for a missing date, an empty time and a null number, and check that the room id comes through.